When a device configurator is missing and the tool runs headless, for example under /validate, the station-configuration error goes to Program.MainForm, which does not exist yet. The error should appear in the Project Manager's output and the command should report failure rather than break.

When the device configurator path is missing, this check builds a localized warning that combines the message with the path. It then calls Program.MainForm.Error and returns false. In a headless run such as /validate, the main form has not been created yet, so this call fails on a null reference instead of reporting anything. The caller never even gets false back, and the command's exit status never reflects the error.

I keep the form path as it is and add a branch for when Program.MainForm is null. That branch sends the same text through LanverexLib.SPGDisplayMessage as a PMMESSAGE_ERROR, so it shows up in the Project Manager's output, and it sets Program.ReturnValue to 1 so the command fails. Both branches still return false. The test setup now resets Program.MainForm to null before building a new form, so a test can cover the headless branch: with no form, a missing configurator gives ReturnValue 1 and no exception.